The generated node-kind classes (SMS screen, queries and others) list their properties as descriptor–metadata pairs, and the Properties getter promises pairs of the base descriptor and metadata types. Each entry, though, lets the compiler infer the pair type from its arguments. Because the individual descriptors and metadata are probably more specific types, the pairs produced do not match the declared element type, so these listings are fragile or fail to build. Every entry should produce exactly the declared pair type. The properties, their order and their pairing must stay the same.

The SMS screen's Properties getter is declared to return an enumerable of BridaNia.RuntimeCommon.Pair of PropertyDescriptor and PropertyMetadata. It yields one pair per property, from X, Y and IsDisabled on AbstractNode, through Name on AbstractContentNode and the AbstractSMSContentNode fields, with a few SMSScreen-specific ones mixed in: IsFrequentDestination, DeliveryReport and Priority. Every entry calls Pair.Create with no type arguments, so the type of each pair comes from the static types of that descriptor and that metadata.

That inference is the problem. If a descriptor field such as NamePropertyDescriptor is typed as a subclass of PropertyDescriptor, or the metadata is a subclass of PropertyMetadata, Pair.Create builds a pair of those narrower types. A generic class pair is probably not convertible to the pair of base types, so the yield return no longer matches the iterator's element type. The fix has to work for every entry, whatever concrete type each field happens to carry.

The code already suggests one workaround. A WebScreen GetProperties override elsewhere cast only the descriptor argument to PropertyDescriptor and let the metadata be inferred. I don't want to copy that. It pins down only half of the pair, and it adds a cast to every line. I'd rather state both type arguments on Pair.Create, as PropertyDescriptor and PropertyMetadata, so the result type is exactly what the getter declares no matter how the fields are typed. This reads the same on every line, and it doesn't need the reader to know which side used to cause trouble.

I must not disturb anything else. The order of entries matters, since other code probably relies on the base-to-specific sequence, so every line keeps its position. Each descriptor stays paired with metadata from the same declaring type. For example, IsFrequentDestination and Priority keep using SMSScreen for both sides, and Description keeps using AbstractSMSContentNode for both. Explicit type arguments make the compiler less strict about the argument types, since any subclass now fits, so a mismatched pair across declaring types would compile silently. I need to check each line by eye rather than rely on the build. The Priority line is indented with a tab rather than spaces like its neighbours. I'll leave that whitespace alone.

The same pattern appears in the sibling generated files: another SMS-related listing that uses the short Pair.Create form, and the query listing with its AbstractQuery properties. Those need the same explicit type arguments so all node kinds stay consistent. The WebScreen GetProperties override that relied on casts goes away as part of that work, and I still need to check that whatever replaces it exposes the same WebScreen properties in the same order. There are probably other generated node kinds with the same inferred form, and I should search for remaining bare Pair.Create calls inside Properties getters.

A test should enumerate the SMS screen's Properties and check that it yields eighteen pairs, in the current order from X through Priority. Each pair's descriptor should be the expected static descriptor, and its metadata should be the matching metadata from the same declaring type. Running the same check against the query and other touched node kinds would catch any accidental reordering or cross-type pairing. The project compiling at all is the main check that the element types now line up.